Under Mono on Linux, Python plots from the point-pick viewer do not work reliably. A second plot in the same session can hang or fail, and closing the application can hang or stop with a fatal Python error. Users need to open any number of plots one after another and then exit cleanly, without ending up with a stuck process.

Today DoPrc_ShowPlot initializes the engine once per process, but it calls BeginAllowThreads on every plot. After the Py.GIL() using block it calls EndAllowThreads. Each plot probably runs on its own thread, since clearing the fields lets BeginPrc_ShowPlot start a new one. If so, the thread that restores its state ends while still holding the GIL. The next plot, on a different thread, then calls BeginAllowThreads without owning the GIL, or blocks in Py.GIL(). My fix is to release the GIL exactly once, right after Initialize, and store the state in _threadState. Every plot then takes the GIL only through Py.GIL(), and no thread exits while holding it. That means dropping the EndAllowThreads call after the block.

The finalizer ~clsPythonFunc is also wrong. It calls EndAllowThreads when _threadState equals IntPtr.Zero, which is a fatal error once the engine runs. It then calls PythonEngine.Shutdown(), which waits for pending finalizers and so never returns when it runs on Mono's finalizer thread. I could move Shutdown to a form-close handler instead, but that thread would first need the GIL back. Letting process exit end Python is simpler, so the finalizer becomes empty with a comment explaining why. To test, show two or more plots in a row in one session, then close the app. Each plot should appear, and the process should terminate.